The validation of the declaration table in the head-office and branch sheet gives wrong results when it runs more than once. Before each recheck only the tax-code cell of each row is cleared, so old markers stay on the declaration, warning and head-office cells after the user fixes the data. The head-office province from an earlier run also carries into the next run. With no "01" row present, branch rows with an empty province get flagged as matching. Each run should start clean and should flag only real province clashes with an existing head-office row.

Today the loop over tableInfo1.RowsValues calls HTKKFile.RemoveValidate only for colMaSoThue before rechecking a row. The same routine also marks cells in colToKhai, colCanhBaoTSC and colTSC, so those markers are never cleared. They stay after the underlying problem is fixed. maTinhTSC is set when a row's head-office code equals maTSC. It is never reset, so it persists across calls, and a later run with no "01" row still compares branches against a stale province. In a first run it stays "", and the later loop then treats every branch row with an empty province as equal to the head office.

My fix has three parts. At the top of each row iteration I clear the three extra cells the same way the tax-code cell is cleared, with row and column reduced by 1 because both helpers are 1-based. I reset maTinhTSC to "" right before the loop so every call starts from a known state. In the second loop I only compare a branch row when maTinhTSC is not empty. I considered skipping branch rows whose own province is empty. Guarding on maTinhTSC is more direct, because the whole comparison has no meaning until a head-office province exists.

There are edge cases. If the "01" row itself has an empty province, maTinhTSC stays "", and with my guard no branch is flagged. I think that is right, since an empty head-office province is probably reported elsewhere. If there are several "01" rows, the province of the last one still wins, and the duplicate check via rowsInSView is unchanged. I should also check whether colCanhBaoTSC or colTSC is ever written outside this routine, because clearing them here would then wipe markers set by other checks. The comments that talk about the persistence of maTinhTSC and the empty-province match need rewording.

A test should run the check twice. The first run has a "01" row and a branch in the same province. Then the data is fixed and the check runs again, and every marker on those columns should be gone. A second case with no "01" row and branches with empty provinces should flag nothing for the province rule.